The scripted-input console can drag an object to another object or to a world point, but the press always starts moving right away. Some game controls only react to a press-and-hold before the finger moves, such as long-press-to-pick-up or hold-then-drag. Those cannot be driven from a script today. The drag command should accept an optional hold duration in seconds, given after the target, and keep working exactly as before when it is left out. The usage message and command list should show the new optional argument. Separately, the header text for "show" should mention that it lists pictures as well as texts.

Right now the "drag" case in Program needs at least three words. If the source path resolves, it splits the second argument on a comma. When that gives two invariant-culture floats, it calls EngineHost.Drag with a null target and a world point. Otherwise it resolves the third word as a path and drags to that object with Vector3.zero. There is no way to say how long the finger stays down before it moves, so anything gated on a long press cannot be exercised.

The "tap" command already takes an optional seconds argument, so I will follow the same pattern. I will read an optional fourth word as a float using NumberStyles.Float and CultureInfo.InvariantCulture, the same parsing used for the coordinates, and pass it to EngineHost.Drag as a new last parameter on both call paths. If the word is missing or does not parse, the hold is 0. That keeps every existing script behaving as it does now and avoids adding a new error message for a bad number. I thought about using a separate command, such as a long-drag, but one optional trailing argument matches the tap convention and keeps the grammar small.

Other files need to change as well. EngineHost.Drag must take the hold duration and actually keep the pointer pressed for that long before it starts moving. I still need to check how it sequences pointer-down, move and up across frames, so that a hold of 0 gives exactly today's timing. The usage string, the default command summary and the header comment all need the "[seconds]" added. The "show" line in the header also changes to mention pictures, which probably reflects a change in how EngineHost lists things under an object.

Tests should check these cases. A drag with no fourth word behaves as before. A drag with a valid seconds value holds that long before moving, for both the x,y form and the object form. A non-numeric fourth word falls back to no hold instead of failing. A negative value is not rejected here, so EngineHost should probably treat it as zero, and that is worth confirming.